Binding a view-model command to SelectedItemChangedCommand on the custom list view does nothing. Tapping an item in the list never runs the bound command. The command should flow from the view model into the control, and each tap should run it with the tapped item, so list-driven navigation works.

Right now SelectedItemChangedCommandProperty is registered with BindingMode.OneWayToSource. With that mode, a command set in the view model does not reach the control. The binding only pushes the control's own value, which is null, back to the source, so the property stays empty. Also, nothing in the constructor wires item taps to the command. It only hooks CalculateLayoutManager. The fix is to make the default mode OneWay, so the command arrives from the binding context, and to subscribe to ItemTapped and call SelectedItemChangedCommand?.Execute(e.ItemData). The null-conditional covers lists that have no bound command.

I also need to check what HandleSelectedItemChangedCommandChanged does with the new value, so that taps don't end up running the command twice. LabelEx.TappedCommand has the same OneWayToSource mistake and needs the same mode change. A test should bind a command, raise a tap, and check that it runs once with the tapped item.